A learner's saved drawings and cell scores never come back when they reopen an exercise. The app writes them under "Learn to Draw" in the user's Documents folder, but reading looks somewhere else. The loading paths are also built with hard-coded backslashes, so they break under Mono on Linux or macOS. Reopening an exercise should restore the learner's last drawing and per-cell scores on every platform, from the same place they were saved.

LoadData and LoadScores build their paths from SpecialFolder.ApplicationData. The save path in Learn uses SpecialFolder.MyDocuments. Both then add "Learn to Draw", the user id and the "i.j" file name. So the files being written are never the ones being read. The read fails, the surrounding try swallows the error, and the learner gets a blank drawing and default scores. The paths are also joined with "\\", which on non-Windows runtimes gives one odd file name instead of nested folders. I'm switching both loaders to MyDocuments and building the path with System.IO.Path.Combine, the same way the saving code does after its own update. The other option would be to move saving to ApplicationData, but saving is the side that actually creates the folders and writes the files, so reading should follow it.

Path.Combine with four arguments needs .NET 4 or later, which the saving side needs as well. The existing behaviour around the Combine call stays as it is: the try blocks, the redraw of the stored JPEG at the reference size (which needs refBitmap0 loaded first), and LoadScores reading one float per line in scores order. A test should round-trip the data. Save a drawing and scores, call LoadScores and LoadData for the same i, j and user, and check that the scores match line by line and the drawing is restored from the MyDocuments file.